The washing machine program selection model is typed against SpinningSpeedOption and TemperatureOption and imports namespaces that no longer fit. It should use the protocol enums nested in ProtocolWashingMachine so the selection model and the appliance protocol agree. Tests will refer to ProtocolWashingMachine.SpinningSpeed._1400U_MIN and ProtocolWashingMachine.Temperature._40_DEG, so those names must exist.

ProtocolWashingMachine already defines the spin speeds and temperatures as nested enums, but under the plural names SpinningSpeeds and Temperatures. WashingMachineProgrammSelection does not use them. Its properties are typed against SpinningSpeedOption and TemperatureOption, pulled in through usings for Interactions and the GetProgramByProperties filtering namespace. I am renaming the protocol enums to SpinningSpeed and Temperature and having the selection reference them through a using static on ProtocolWashingMachine. That keeps a single source of truth instead of two parallel option types. TemperatureInfo's members also change, from Normal, Eco and Cold to Washing, ECOWash and ColdWash. Other code that names the old members or the old enum names probably needs updating too.

The values stay as they are. SpinningSpeed members still equal their RPM, so a cast of _1400U_MIN gives 1400. Temperature members are still sequence indices, so a cast of _40_DEG gives 6, not 40. A test should set a spin speed and a temperature on a selection, copy it, and check that the copy's spin speed casts to 1400.